Getting the neighbouring tile in a compass direction is clumsy today. Callers have to build a throwaway Vector, convert the Compass to an Angle, and wrap that in another Vector. Tilt and the wind code all repeat this pattern. I want to build a vector straight from a compass direction so neighbour lookups are short and hard to get wrong.</want>

Today the only way from a Compass to a unit offset is `new Vector(new Vector().CompasstoAngle(...))`. That allocates a dummy instance just to call a method that uses no state. I'll let callers pass the Compass straight to a Vector constructor, probably by going through CompasstoAngle and then the existing Angle-based constructor. That way North, South, East and West keep exactly the offsets they have now. Then I'll update the call sites in Tilt, the wind temperature mixing and setWind. While I'm in this class I'll drop the `global::Angle` qualifiers. C# resolves `Angle.Up` to the enum even inside the Angle property, so the qualifier is noise. In setWind I'll also replace the hard-coded 50000 divisor with Define.AREA_LENGTH and drop the redundant float casts. I still need to confirm that constant's value, so that the nearby comment about a difference of 1 adding 1/50000 stays accurate.

In the stepping method, the loop builds `vector` with `+=`, and the `(x, y)` constructor already produces wrapped coordinates. Copying it into a new Vector at the end is probably redundant, so I'll return it directly. One thing to check first: when distance is 0 the loop never runs. If `vector` is the caller's own object at that point, returning it shares the reference. Tests should pin down that a compass-built vector equals the old CompasstoAngle route for every direction. They should also cover edge wrapping, such as (0, 5) plus West giving (63, 5).